The networking session code has grown some small readability problems. It uses a bare -1 in several places to mean "send to everyone", although the transport layer already has a named value for that. One method's parameter is named in PascalCase, so it reads like a type or property. There are also a couple of pointless local aliases. I want the file tidied so its intent reads clearly, with no change at all in behaviour: who gets each message, how sends are counted, and how player state is read and written must stay the same.

The session keeps an `onlyTo` field that targets the next Send at one slot. It starts at -1 and goes back to -1 in a finally block after a newcomer has been answered and introduced. `Counted` checks `to == -1` to decide whether a packet is a broadcast. If it is, and this side is the host, it records `Math.Max(1, Remotes.Count)` copies; otherwise it records one. `SendPlayerStateOf` passes a literal -1 to `Counted`, and its comment explains that -1 marks a broadcast. So the same sentinel turns up as a bare number in four places.

The transport already defines `Transport.Everyone` for this. I'll use that name for the field's initial value, the reset in the finally block, the check in `Counted`, and the argument in the player-state send. I'll update the doc comments to match. The one thing I have to confirm before relying on this is that `Transport.Everyone` really equals -1, and that the transport's own Send treats it as a broadcast. If it held any other value, the broadcast count in `Counted` would change without anyone noticing. Keeping the number and adding a local constant would also work, but it would create a second source of truth beside the transport's. I'd rather have one.

The other changes are pure renames. `ReadPlayerState` takes a parameter called `Remote`, which looks like a member or a type, especially since the class also has a `Remotes` collection. I'll rename it to `remote` everywhere in that method. That covers the block that seeds values kept from the last packet, the clearing of `Motion` and `PetMotion` when the scene changes, the drop of stale packets, and the long run of field assignments. I need to check that no field, property or local called `remote` is already in scope there, so the rename can't capture something else.

In `SendPlayerStateOf`, the parameter `onBreakNow` is copied straight into a local `onBreak` and never used again. I'll rename the parameter to `onBreak`, drop the copy, and fix the param doc. The flag-byte expression `(onBreak ? 64 : 0)` then reads the parameter directly. The callers pass the argument by position, so they probably don't need to change, but I'll search for any named-argument use of `onBreakNow`. Likewise, the receive path keeps a local `r` that is just `recvReader`. I'll pass `recvReader` to `Dispatch` directly. The save and restore of `From` around the dispatch, with its try, catch and finally, stays as it is.

Edge cases are few because nothing should behave differently. Order matters in one place. The finally block must still clear `onlyTo` before `SendRoster` runs, so every guest hears about the new player, and I'm not moving anything there. On the receive side, the early returns must stay in place: the one on a scene-hash mismatch and the one when `sent < remote.SentAt` in the same scene. Only the identifier changes in those conditions.

For tests, I want to pin down what the renames must not disturb. A host broadcast with three guests should still count 3 copies, and with no guests it should still count 1. A targeted send should count 1. After introducing a newcomer, `onlyTo` should be back to broadcast, so the roster reaches every guest. Finally, a player-state packet written with the on-break flag set should come back through `ReadPlayerState` with `OnBreak` true and the other fields unchanged. Those checks confirm the sentinel swap and the renames are purely cosmetic.